In the EDIF data-model classes, the Export_ToTreeView methods hold the node they create in locals with meaningless numbered names like treeNode1 or treeNode2. This makes the export code harder to read and to compare across classes. The node should get a clear, consistent name everywhere, and behaviour must not change.

Each Export_ToTreeView override follows the same pattern. It settles on a caption, falling back to a default such as "LogicInput" when none is forced. It calls AddTreeNode under the parent treeNode, exports each optional member through null-conditional calls to Export_ToTreeView, exports any lists through Export_ListToTreeView, and then returns the new node. The local that holds that node is named treeNode1 in most classes and treeNode2 in AutoEdifNetRef. Neither name says what the node is, and treeNode1 reads too much like the parameter treeNode. I'll rename it to childNode, because that is its role: the child added beneath treeNode.

This is a rename only. The arguments, the order of the calls and the returned value all stay the same. I'm doing it across all the sibling classes, such as AutoEdifLogicOutput, AutoEdifMatch, AutoEdifMaintain and AutoEdifNetRef, so the pattern reads the same everywhere. That includes AutoEdifNetRef, which uses tab indentation and a different namespace layout. The remaining classes probably still need the same edit. No behaviour changes, so no new test is needed. It's enough that the build succeeds and any existing tree-export checks still produce the same tree.